Several accessors and methods in the ODBC scheme classes declare a temporary local, assign it once and then return it on the next line. That adds noise without adding meaning. The cleanup should return these values directly so the code reads more plainly, with behaviour left exactly as it is today.

In this table class, the DDL getter declares a local `Odbc.Scheme.ScriptTab.DDLScriptTrl table`, assigns it a new instance built from `this.Location + "/SCRIPT"` and `this.Connection`, and then returns `table.DDLScript`. Two relation-building methods also end by copying `relations.ToArray(typeof(TrlRelation))` into a `TrlRelation[] toReturn` and returning it straight away. The locals are never used for anything else, so I can fold each one into its return statement. The object creation, the `ToArray` call and the cast stay the same and happen in the same order, so callers see no change. The comment saying the DDL is rebuilt from the SCRIPT child on every read still holds, because a fresh instance is still created on each get.

The same pattern shows up elsewhere. `SchemaTrl.Clone` does the same thing with a `ret` local, so I'll apply the same edit there and in the other files that have it, for consistency. No new tests are strictly needed. Existing checks that the DDL string matches the SCRIPT node and that relation arrays keep their contents and order should still pass unchanged.